The generated wrapper classes in Aspose.WrpGen.Generic still cast results that already have the right type. Examples are the values returned by GenericMarshaler.ToPyObjHolder<T> when a Python iterator or list is wrapped as an enumerator, collection or list. These casts add noise across many near-identical generated files. They may also cause compiler or analyzer warnings about redundant casts. The generated output should drop them and behave exactly as before.

In each generated wrapper, GetEnumerator takes iterPtr and returns it wrapped through GenericMarshaler.ToPyObjHolder<WrpEnumerator_xxx>(iterPtr). The argument converter does the same for the BtpList branch, and for the SqCntList or SqList branch, with the matching WrpCntCollection/WrpSqCntCollection or WrpCntList/WrpSqCntList type. Every one of these calls is prefixed with a cast to the same type named as the generic argument. That cast is redundant if ToPyObjHolder<T> is declared to return T. Its generic signature probably needs a quick look to confirm this. If so, removing the prefix changes nothing at runtime, and the returned value still converts implicitly to the enumerator, ICollection<T> or IList<T> return type.

I leave alone the casts in the Default and OverSqCntList branches. ToObjInstance and Target probably return a weaker type, so those casts are real conversions. The same pattern appears in every generated file: the Operator, double, Page and X509Certificate2 variants. The emitting template should therefore be the real place for the edit, so that regenerated code stays consistent. No behaviour changes, so a test only needs to confirm that the generated code still compiles and that iterating a Python-backed collection still returns the same elements.